In the DAL, the method that adds a post-process type names its parameter `postProcess`. That reads as if it takes a post-process record rather than a type, and it does not match the `PostProcessType` class it receives. Rename it so the name says what is passed in. Behaviour should stay the same.

`AddPostProcessType` takes a `PostProcessType` but calls the argument `postProcess`. It inserts into the PostProcessType table the caller-supplied PostProcessTypeID, Name, Calculator and the quoted "Group" column. The name suggests a different entity, probably a post-process record, and anyone reading the parameter list or the XML doc could be misled. I'll rename it to `postProcessType`, so it matches the type and the method name. I'll change the `<param name>` doc tag to match so the documentation doesn't go stale. I'll also update every member access in the four `CreateParameter` calls.

The SQL text, the parameter names, the DbTypes and the order of the parameter array all stay exactly as they are, so nothing changes at runtime. C# callers that pass the argument by position are unaffected, but any caller using a named argument (`postProcess:`) would break. I still need to search the project for that. No new test is needed beyond the existing insert behaviour. A quick check that an added type round-trips its four fields is enough.